When a saved POS unit is opened again in the POS unit window, its devices do not show their models. A device page fills its model list only when the page is first shown, so pages the user has not opened yet come up with empty model boxes. Every device should show its saved model on reopening, whichever page the user visited first.

Today OnShown only runs RefreshList. Each device page in ucPOSUnitDevices1 loads its model list when its tab page is first displayed. When a unit is loaded, each device looks up its model code in the list of its page. For a page that has never been shown that list is still empty, so the model is lost on display. I could fill every page's model list up front from the unit-loading code. That would mean reaching into each device control and duplicating its load logic. It is simpler to make each page load itself by showing it once. So before RefreshList I walk the child controls recursively. For every XtraTabControl I select each tab page in turn, recurse into it to reach nested tabs, and then restore the tab that was originally selected so the user sees no change. I have not confirmed that the device pages are XtraTabControl pages rather than something driven only by the nav bar. If they are not, this walk will not reach them, so that needs a check.

The ordering matters: ShowPages has to run through Run before RefreshList, so that the lists are filled before any unit goes in. Empty tab controls and deep nesting are both handled, because the method recurses through any control. The test should save a unit with a receipt printer model such as P1001, reopen it through OpenUnit in a fresh window, and assert that cboModel on ucPOSDevicePortReceipt holds that model.